The SQL update dialog only finds out that a typed value or expression can't be written to the chosen block field after the write has already been attempted. Callers need a way to check it first, so the refusal can be shown in the dialog's result line instead of surfacing as a failure mid-write.

Today BlockDatabaseUpdater offers UpdateSqlField and UpdateSqlFieldExpression, but the only way to learn that a value is unusable is to call them. CanUpdateSqlField says whether the field is writable, and DatabaseFieldValue.Parse throws ArgumentException for bad text. Both the dark SQL dialog and Frm_blk_select want to count the matches, check the input, and only then write. So I am adding two checks that return the refusal code, or null when the input is fine. ValidateValue returns "ReadOnlyField" for a field that can't be written. Otherwise it parses with the current culture and returns the exception message when Parse throws ArgumentException, or null when parsing succeeds. ValidateExpression also refuses fields that are neither Number nor Boolean, and blank expressions, with "InvalidFieldValue".

I report the problem with a return value instead of throwing, because callers just put the message in a label. These rules have to track what the write methods really enforce, and I should confirm that against UpdateSqlFieldExpression. Tests should cover a read-only field, text that won't parse, a text field given an expression, and a valid value that returns null.